The MTA log update takes mtaLogLock itself for the whole fetch, including the slow plugin call. On a full fetch it also makes a blocking round trip to the UI thread just to clear rows. The menu handler already clears the list before it queues a reload. I want the update to stop managing this lock and to make only the UI calls it needs, with the handler's comment matching.

Today UpdateMTALog calls Monitor.Enter(mtaLogLock) before it resets mtaTempLogEntries and releases the lock in a finally block. So each pool-thread update holds the lock across m_PluginConnection.UpdateMTAAllItems and every UI invoke that follows. When _checkall or start2 is set, it also calls InvokeForUI with UpdateMTALogClearUI before it replaces mtaLogEntries. The menu handler already calls lstMTA.Items.Clear() on the UI thread before it queues the full reload, so on that path the UI is cleared twice. The comment there says the reload "waits for an update in progress", which only holds because of this inner lock.

I drop the inner Enter and Exit and the clear invoke, and keep the try/catch that traces errors. The handler comment now says a poll holds mtaLogLock while it invokes the UI. That implies the poll callers probably take the lock around this call already, but I still need to check every caller, including the menu's pool-thread reload. Otherwise two full fetches could overlap on mtaLogEntries. I also need to confirm that the rebuild from row 0 leaves no stale rows once the clear is gone. A test should cover a menu-triggered reload during an active poll: the UI thread stays responsive, and the list ends up with exactly the fetched entries.